The XML sheet loader no longer lines up with the renamed column and cell members. It still writes column sizes to a plain `Width`, and number formats to `NumberFormatString` and an enum-typed `NumberFormat`. Imported sheets must keep their column widths in points and their number formats, both recognised and custom.

Today the loader parses a column's size attribute with the invariant culture and scales it by 0.935. It assigns the result to `Columns[rn].Width`, which is now the uint pixel property `WidthInPixels` on `IColumnFormat`. The value is a point measure, and the chart code (`PlotScale`) and `ClipTrack` now sum `WidthInPoints`, so I write to `WidthInPoints` as well. That keeps the loader on the same unit as the code that reads column positions.

For styles, `ParseBorderStyle` returns a `BorderStyleKind`, which now describes a number-format kind: general, number, currency, percent, date, or `Unsupported`. When the result is `Unsupported`, the raw comment string goes into the string-typed `NumberFormat`. Otherwise the kind goes into `BorderKind`, which other code now compares against `BorderStyleKind.Currency`. A test should load a sheet and check three things:
- a column's `WidthInPoints` equals the parsed value times 0.935;
- a custom format string lands in `NumberFormat`;
- a recognised format sets `BorderKind`.